The results and banner UI hard-code the game's pay rules. Scores are turned into dollars with a bare "* 10". A called-off job is detected by comparing its score to -1. The haul line multiplies by 50, and the animal shelter bonus is a literal 10000. The same kind of magic numbers also turn up in test code for physics layer masks. If the payout rate or the called-off marker ever changes, the banner, the wage fly-in and the results sheet can silently disagree with what the shift logic actually pays. These figures should come from one authoritative place, and the on-screen amounts should stay exactly as they are today.

Right now this UI class computes money in four places by multiplying `LastScore.Value` or `LastCareLost.Value` by a literal 10. That happens in the banner subtitle, and in `heldWage` and the `show` string inside `UpdateWageFly`. The results sheet also checks `plan.Score(i) == -1` to print "Called off". It shows the cleanup haul as `Hauled.Value * 50 * 10` and the shelter bonus as `Money(10000)`. None of these numbers belong to the UI. They are the shift's pay rules, and they are copied here by hand. A change in `ShiftManager`'s scoring would leave this display quietly wrong.

The root need is a single source of truth. I'll put named constants on `ShiftManager`: `PayPerPoint`, `CalledOffScore`, `HaulValue` and `StrayBonus`. Then every display site here refers to them. I'll express the shelter bonus as `StrayBonus * PayPerPoint` rather than keeping a dollar constant, so it reads in the same point units as the other lines. That means `StrayBonus` has to be 1000 for the shown figure to stay at 10000. Likewise `PayPerPoint` must be 10, `HaulValue` 50 and `CalledOffScore` -1, or the totals shift. I considered a single helper such as `ShiftManager.Wage(points)` instead of scattered multiplications. But the results lines mix several factors, and plain constants keep each call site readable while still removing the duplication. `ShiftManager` is the natural home because it already owns `Money`. The shift logic itself probably uses these same figures internally, and those sites need a look so they switch to the constants too. Otherwise there would still be two sources.

Some edge cases need care. The called-off check must keep its ordering: `s > 0` first, then `s == CalledOffScore`, then the dash. Zero-score jobs still show "—", and the sentinel has to stay non-positive so it never reads as wages. The `LastCareLost` deduction and the wage fly-in must use the same multiplier as the banner, or the flying number won't match the subtitle it animates from. `heldWage` is still zeroed when the job was called off, when billing is off, or when the game is paused.

Other code hard-codes the same ideas. The automated test harness counts skipped jobs with `== -1`, so it should use `CalledOffScore`. It also builds physics masks from raw numbers: `~256` and `1280`. Reading those bitwise, 256 is layer 8 and 1280 is layers 8 and 10. I'll rewrite them as `1 << CS.LayerPlayer` and `(1 << CS.LayerPlayer) | (1 << CS.LayerInteractable)`. That only holds if those constants really equal 8 and 10, which I need to confirm where `CS` defines them. Any other `* 10` money conversions elsewhere in the project should be hunted down the same way.

For testing, the main thing is that output stays byte-for-byte identical. A completed job with a known score should still show the same wage string in both the banner and the fly-in. A called-off job should still render "Called off" and count as skipped in the harness. The haul and shelter lines should show the same dollar amounts as before. The truck-spot and spawn-clearance checks should still hit the same layers.